Raycast hits can't be kept as values today: there is no object form of a hit that GameFlow variables and lists can store. That should be possible, while the existing ray conditions keep detecting colliders exactly as they do now.

Both ray checks in this file currently declare their results with the bare name RaycastHit. The first is the one comparing AnyCollider against NoCollider: it calls Physics.RaycastAll with the ray's length and _layers. The second calls colliderType.Raycast with an out parameter. Inside namespace GameFlow, that bare name reaches the engine's struct only through the using directive. Once GameFlow has its own RaycastHit class, a ScriptableObject wrapping one hit, name lookup finds that class first. Then the array from RaycastAll and the out argument no longer match their declared types.

I considered renaming the wrapper, but it is meant to be user-facing under that name. A using alias at the top of the file would still lose to the namespace's own type. So I qualify both declarations as UnityEngine.RaycastHit and leave the logic alone. That includes the early exits for a zero direction. Other files that declare engine hits or rays inside GameFlow need the same treatment; one mouse-position action already needs both qualified. Those files probably still need a sweep. Tests should pin that the condition still sees boxes along the ray, respects the layer mask and inverts for NoCollider.